Users can load asset packs but have no way to make or manage them from inside the host. They need an editor reachable from the Mods menu that can create a new pack, edit it and ask before destructive steps such as deleting a pack or a file. This lets pack authors work without hand-editing folders and manifests.

Right now HostUi registers the controls and settings popups, the interpreter debug panel and the debug-mode popup. The Mods menu sets MenuRegistry.OpenThisFrame and offers no asset pack item. To add pack authoring I register an AssetPackEditor panel, a NewPackPopup for naming a pack, and a generic ConfirmPopup. The new Mods menu entry, labelled with the "menu.mods.asset_packs" string, opens the editor through PanelManager.Get. I make ConfirmPopup generic, with title, body, confirm label and an action, so delete and unpack don't each need their own popup. ConfirmPopup.Ask registers the popup itself if nobody has yet, but registering it up front keeps the registration order predictable.

Choosing icons and textures probably goes through native file dialogs, so I pump ToolUi once per frame before HostWindow.Render so their results reach the UI thread. The menu string still needs a localization entry. Tests should pin down the full pack lifecycle: create, save, which bumps Generation, set the icon, export to zip, unpack to a numbered id, and delete. They should also check that texture resolution honours the enabled flag. UI tests should skip where cimgui won't load.